The click handler in FrontDlg that moves or grows the active field is hard to read because two locals have unclear names. `__cell` looks almost the same as `_cell`, even though they hold different things: the cells the active field covers now versus the cells it would cover at the clicked position. `__afr1` and `__afr2` hold the field's LEFT and SILL values, but their names say nothing about that. I want these locals renamed so the code says what they hold and the two cell sets can't be mixed up. Behaviour must stay exactly the same.

In this handler, `__cell` is filled once, from cpl_front_cell_own with the active field's redirection indices and its current act_field_hor and act_field_ver. That only happens when `_tmp_field_obj` is not null; otherwise it stays null. `_cell` is computed next to it and holds the cells the field would take at the clicked `_idx`. The existing comment already has to explain that the two differ. The variables are then used side by side across several branches: the plain field branch, the parapet branch that checks `_idx_ver == 0`, and the branch that compares against `transoms_nbr`. In calls like cpl_front_cell_islocked(grf_dtaptr,__cell,_cell,ref _locked), one underscore is all that separates "current" from "proposed". That is easy to misread and easy to mistype, and the compiler would not catch a swap because both are int[][].

I'll rename `__cell` to `act_cells`. That matches the existing act_field_* naming for the active field, and the plural marks it as a set of cells rather than one cell. I'm leaving `_cell` alone. It is referenced in many places outside these hunks' focus, and once its partner has a distinct name it reads clearly enough. Renaming both would grow the change without making anything clearer. I'll update the comment's wording to use the new name so it still describes the variables correctly.

The second pair, `__afr1` and `__afr2`, gets the values read with get("LEFT") and get("SILL") from the active field object. They are then used as the keys in the "FIELD" lookups that decide whether the field has an INFILL or FRAME group. Their names look like they echo act_field_redir1/2, which suggests a link that the code doesn't actually make. Calling them `act_left` and `act_sill` ties each one to the key it was read with. I'm deliberately not swapping in act_field_redir1/2 here, even if the values are probably the same. That would be a change in behaviour, not a rename, and I haven't checked that the two always agree.

This is purely a local rename, so no other members, signatures or files change. I need to cover every use in the method. They come in a few kinds: the SetDiff calls that build `_dest_clip`, `_hor_dest_clip` and `_ver_dest_clip`; the Contains checks on `_idx`; and the islocked calls in each branch. If I miss one, the build fails, which is useful because that failure is the check that I got them all. I also need to confirm that no other local called `act_cells`, `act_left` or `act_sill` already exists in any enclosing scope of this method. C# rejects shadowing within a method, so a clash would show up at compile time.

The null case for `act_cells` keeps its current semantics. When there is no active field it stays null, exactly as `__cell` did. I'm not adding any guard, because the branches that read it are probably reached only when an active field exists. Changing that would be outside the scope of this work.

Since nothing behavioural changes, a test only needs to confirm the same outcomes as before. Clicking inside the active field should still offer a move only when the target isn't locked. Clicking in the extra column or row should still offer growth under the same locked-cell rules. The INFILL/FRAME group detection should still come out the same for a field with a given LEFT and SILL.